The ranking screen reached from the start menu cannot be exercised in the headless game test harness. Today there is no way to point it at a local ranking server, so the online ranking flow goes untested. That flow covers registering a player once and keeping that id, submitting scores per level, showing my rank and the top entries, paging between levels, and returning to the start UI. I want the harness to drive that whole flow against a local server chosen through the WWW_SERVER environment variable. I also want the no-network and server-error dialogs to appear and dismiss correctly, so regressions in this user-facing feature get caught.

The existing game tests drive the game through `Do` with clicks, keys and waits, then assert on the rendered screen text, like the start-to-quit flow that ends with `Engine.quit`. The ranking button goes out to the network, and nothing in the harness serves ranking data. So I need a small in-process ranking server, probably a `RankingServer` started on a given port. The game's web requests also have to take their base address from the `WWW_SERVER` environment variable, so a test can aim them at that server. When the variable is unset, the game should behave as if there is no network and show its "NotConnect" dialog.

For the port, I'll bind a `TcpListener` on loopback port 0, read the assigned port, and stop it. That gives a free port without hard-coding one that could clash. The same helper gives me a reliable "nothing listening" address for the server-error case, which should raise "NetErrorConnect". I prefer this over trying to simulate failures inside the engine. It goes through the real request path.

The main test needs to pin down several things. Opening the ranking for the first time registers a player and stores a `playerid` in PlayerPrefs. Opening it again with a different local score must keep the same id, because registration happens only once. After `PlayerPrefs.DeleteAll`, a new id is issued, and that second player, with a lower score of 100 against 300, ranks second ("2位 100"). The easy level view should show MyRank, Rank1 and Rank2, where an empty slot reads "0". Next and Prev have to wrap across three levels, so Prev from level 1 shows level 3. Return and Close have to lead back to RankingLevel and then Startui. I'm assuming the menu handler names as spelled (`OnClick_RankigEASY` and the others) match the game's handlers, and I still need to check that against the scene code.

The other changes follow from this. The game's HTTP layer needs the environment lookup and error handling that set the right dialog. The harness probably needs `wait` to pump pending requests, and PlayerPrefs need to work in tests. Environment variables set in one test can leak into other tests. The no-network test relies on `WWW_SERVER` being unset when it starts. Xunit does not run tests in the same class in parallel, but it may run them in either order. So I need to confirm that the harness resets environment and prefs between tests. If it doesn't, I need to clear them explicitly.